Two scoring bugs need fixing. Replaying a song overwrites its saved coin record with only the newly gained difference, so the record shrinks over time. Also, the last remaining miss backup never protects the combo. Both should follow the intended rules.

When the song already has a coin entry under `staticVars.dificultad + "COINS" + staticVars.numCancion`, `coinsGanadoAux` has the stored value subtracted from it, and that difference is written back as the new record. The next replay then compares against a much smaller number. I want the record to hold the full total, so I write the difference plus the stored value. I read the stored value before writing, so it is still the old one. The difference itself still feeds the reward before the random bonus is added.

In the miss handling, `contadorBackup` is decremented before the `<= 0` check. A backup count of 1 drops to 0 and calls `missCombo()` at once, and the counter keeps going negative. I am moving the decrement into the else branch, so a backup is spent only when one remains. That branch also increments `staticVars.conteoNotasMiss`. A test should check that one backup absorbs one miss and that zero backups breaks the combo.